Several source files in the game's CoreGame, Terrain, AI and UI code carry stale using directives for namespaces their code no longer uses. This settlements file is one of them. The clutter hides real dependencies and adds compiler noise, so the unused imports should go without changing any behaviour.

This settlements file, in the Irrelevant.Assets.Scripts.CoreGame.Settlements namespace, imports CoreGame.Saving, Game.Orders and Game.Terrain. As far as I can tell nothing in the file uses types from those namespaces. They are probably left over from earlier refactors. The same pattern shows up across the codebase, including aliases like RR and GTUtil and namespaces such as MapHeuristics and the OrientalEmpires networking messages. I want to clean these up in one sweep rather than file by file.

The main risk is an extension method or an ambiguous type name that resolves only through one of these imports. Removing the import would then break the build, or quietly bind the name to a different type. Game.Terrain next to the remaining Irrelevant.Assets.Scripts.Terrain deserves a careful look for that reason. The check is that the project still compiles cleanly. No behavioural test applies, because only imports change.